At the cash kiosk, paying through the VNE machine goes wrong while the customer is still inserting money. The in-progress "notcompleted" reply is treated as change that was not returned. That path should run only once more than the amount due has been inserted, so a normal partial payment can continue.

Today, any reply with payment_status = 2 and a payment_details.status of "notcompleted" goes into the not-returned-change branch. That branch computes ImportoNonErogato as |amount + rest − inserted|. With the sample figures (amount 40, rest 0, inserted 45) that gives 5 cents, shown as 0.05. The VNE also sends "notcompleted" during the payment, while coins and notes are still going in. In that case the customer has paid less than the amount due and no change is owed, so the branch fires too early.

I will add one more condition to the same If: ImportoVersatoCaptionDouble must be greater than ImportoRichiestoPrecedentementeVersato. The comparison is strict, so an exact payment also stays out of the branch, which is right because nothing is owed. VB's And does not short-circuit, but both operands are plain values, so that does not matter here. I still need to confirm that those two fields are up to date when this check runs.

A test should cover two cases. First, a "notcompleted" reply with less than the amount due inserted must not report missing change. Second, an overpayment with "notcompleted" must still report the |amount + rest − inserted| figure.